The interop wrapper for the compiler-generated lambda `<CreateAbilityList>b__5_0`, which takes a `KeyValuePair<int, Ability>`, passes its argument to native code wrongly, so the lambda reads garbage or crashes. Calls through this wrapper need to hand over the actual pair value so ability list creation works.

The wrapper builds a one-slot argument array for `il2cpp_runtime_invoke` and fills it with `Il2CppObjectBaseToPtr(KeyCode)`, which is the pointer to the boxed managed wrapper object. `KeyValuePair<int, Ability>` is a value type, though, and the runtime invoke convention for value-type parameters expects a pointer to the raw struct data, not to the box. So the native lambda probably reads the object header as if it were the key and value fields. The current call also tolerates a null `KeyCode`, which can't be correct for a struct argument.

I'll pass `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(KeyCode))` instead. Unboxing gives the pointer to the struct payload. Using the NotNull variant makes a missing argument fail early on the managed side instead of dereferencing null in native code. A test should call this lambda with a known key and Ability and check that the native side sees exactly those values. Other wrappers that take struct parameters probably have the same pattern and still need a look.